The config-loader test only checks what gets loaded. It never checks whether loading the matching INI section and branch pops up a dialog. A clean load should run silently, and the test should fail if any dialog appears, so that stray prompts on a valid configuration are caught.

Right now the test goes through the Db.LoadSettings helper and compares the returned list to the single entry 1. Then it checks CFDataSource, CFDatabase and CFFactoryDatabase. Because of that indirection, the test can't see what else happens during Configuration.ConfigLoader. A message box or a prompt could fire on a perfectly valid config and the test would still pass. I want to call ConfigLoader directly on Db.IniPath() inside Dialogs.Capture, assert that the captured collection is empty, and pull the ArrayList out through a closure variable.

Because the lambda is a Sub, the result has to be assigned to an outer variable, found, and compared after the capture ends. The existing property assertions stay as they are. The test should pin down three things: no dialogs appear, the list is exactly {1}, and the chosen section's values are what gets applied. Dialogs.Capture probably needs to exist or be checked, and it should return the dialogs it collects so Assert.Empty can work on the result.